Paging right through a thumbnail strip overshoots: the content keeps sliding until its whole width has scrolled off, which leaves an empty or partly empty viewport. A single click should also not move thumbnails that already fit. The last page should end with the last item flush against the viewport's right edge, and no further.

Today OnNextPage clamps x to no less than minus the content's sizeDelta.x, then steps left by Step while x is still above that bound. That bound ignores the viewport, so the content can scroll until its right edge sits far left of the viewport's. In the strip test, 308 of items in a 240-wide viewport reach -308, and a left click from there lands at -122. The proper end is the viewport width less the content's rect width, capped at 0 so content that fits never moves. I'll compute that end from the parent RectTransform. I'll clamp to it and limit each step with Mathf.Max so the last step stops exactly at the end and does not overshoot. At x equal to end, nothing moves and no event fires.

The same logic lives in two classes, so both need the change, and their comments need new wording. The strip test should now show -68 after one right click, no movement on a second click and no extra "R" event, and a left click back to 0. The thumbnail test should show four steps stopping at -125, with the fifth click doing nothing. It should also show that two sprites which fit stay at 0.